With a nonzero plate margin, the calibration grid is lopsided. The upper edge loses more room than the lower edge, so marks that fit inside the margin near the upper limit are dropped and the column and row counts come out too low. The margin should apply equally on both sides.

The grid bounds come from the effective plate size around `_plate.Offset`. The lower limit is offset minus half the effective size, and Ceiling of its difference from `CommonGridOffset` divided by `CommonGridPitch` gives `_gridPositionFeature0`. The upper limit `plateMax` is offset plus half the effective size, but it then also subtracts `PlateMargin`. As I understand it, `effectivePlateSize` already keeps the margin inside both edges, so the upper side gets the margin twice and the lower side once. I should confirm that where the effective size is computed. With margin 0 the two sides match, which is why the worked example in the comments still gives 10 columns.

The fix is to drop the extra `PlateMargin` from `plateMax`. The other option, subtracting the margin on the lower side too, would shrink the grid twice on both edges. I'll also replace the comment that says the margin is subtracted on only one side. Floor still keeps a mark that sits exactly on the upper limit. A test should take a nonzero margin and an offset grid and check two things: the first and last marks lie the same distance inside their edges, and Columns and Rows match the count from the effective size alone.